Users of the main Meltalix window have no way to open the bank statement tool. That tool reads a PDF statement, shows its header and transactions, and saves it as MT940. Add a menu entry for bank statements in the main window that opens this tool as a modal window, so users can convert statements without leaving the application.

Today the main form's code-behind only handles the FK login and logout entries. The login handler fetches the firm data, shows the FK name in the status label and confirms the login in a message box. Nothing in it reaches the statement reader that lives in DalreFen.WyciagBnk.Views. That form is self-contained. It picks the PDF, runs OCR on a background task, fills the header box and the grid, and handles saving, so the main window only has to open it.

I'll add a click handler for the new MT940 menu item that creates a WyciagForm inside a using block and calls ShowDialog(this). The using block disposes the form when it closes, and passing this gives it the main window as owner. The designer gets the new top-level menu and its sub-item wired to this handler. I'm not gating it on the FK login, since reading a statement doesn't use the FK session. A check should confirm that the dialog opens, closes cleanly, and leaves the main form usable.